The grid control has several editing faults. A pick double-clicked in a cell's drop-down list does nothing when the user has typed into an empty cell but not yet committed it. Enter across on the last column of a row that is not the last adds an unwanted row. Enter on the last row of a data-bound grid tries to add a row that such a grid cannot take. Checked-row IDs of a different numeric type are silently lost. Mapped list columns are added wrongly, the header checkbox is drawn in the wrong place, and EditingControlShowing subscribers are not notified for text editors. All of these should behave correctly.

The most visible fault is in the list pick. When an item is double-clicked, the handler reads this.CurrentCell.Value and cancels if it is null. If the user has typed into an empty cell and not yet committed, the typed text lives in the editor and Value is still null. So the pick is thrown away. The value that reflects what the user sees is EditedFormattedValue, though the null check against that no longer covers a cell with nothing in it, since an empty text cell formats as an empty string. I also want to reword the comment, since "still empty" no longer describes the test exactly.

The Enter handling has two problems. In vertical mode, on the last row, the code calls Rows.Add() so that RowIndex + 1 exists. A grid bound to a DataSource does not accept programmatic row adds and probably throws. In horizontal mode, on the last column, it calls Rows.Add() unconditionally, even when the current row is not the last, so it keeps appending rows mid-grid. I will guard the add so it only happens when the current row is the last. On a bound grid I will return true and stay on the last row. The alternative, adding a row to the underlying table, would reach into data the grid does not own, so staying put is the conservative choice. RefreshEdit, the move to column 0 of the next row and the SendKeys stay as they are.

Collecting checked IDs uses a direct unboxing cast to T. That fails whenever the cell holds, say, a long and T is int. The catch then swallows the failure, so the row silently disappears from the result. Converting with Convert.ChangeType to the underlying type of T handles both numeric widening and narrowing, and it handles a nullable T, since ChangeType cannot target Nullable<> directly. Values that still do not convert stay skipped by the catch, and the comment should say so.

Two smaller faults are plainly wrong on reading. In both mapping loops, item.Value.Columns.Add is wrapped around another Columns.Add. The inner call already creates and adds the header, and the outer call then tries to add that same ColumnHeader again. That probably duplicates or rejects it. A single Add is what is meant. In the header checkbox painting, rect starts as Rectangle.Empty and the result of GetCellDisplayRectangle is discarded. The checkbox is therefore centred relative to 0,0 rather than the header cell. I will take the rectangle from that call, set its size, and offset X and Y from the cell's own position.

In OnEditingControlShowing, the text-box branch wires up its key and focus handlers but never calls base. External EditingControlShowing subscribers therefore miss that case. Adding base.OnEditingControlShowing(e) there fixes it. Whether the other branch already calls base still needs a look, but I will not touch it here.

The test should pin the behaviours a user meets. On a horizontal-Enter grid with AllowUserToAddRows off and two rows, a list is mapped from "no" to the amount column. Typing into the empty cell of the second row and double-clicking the pick should fill that row's amount. Clicking the last column of the first row and pressing Enter should land on the second row with the row count unchanged. A grid bound to a DataTable should stay on its last row after Enter and not throw. Together these cover the EditedFormattedValue read, the row-add guard and the bound-grid return.